The board's border cells are drawn with the regular board cell prefab, not the prefab meant for borders. The stage-clear animation also gets its wait time from the wrong animator state, so the animator may be turned off before the clear animation finishes. Borders should look right and the clear animation should play to the end.

In PreInit, _borderObjectPool is built from _boardCellPrefab, the same prefab the cell and hint pools use. A _borderCellPrefab field evidently exists for this purpose, so every border cell comes out looking like a board cell. The fix is to pass _borderCellPrefab when building that pool. The other arguments stay as they are: the "BorderCell" name, _borderRoot, 400, 40, false, false.

The clear animation has a timing problem. It calls _animator.Play("Clear", -1, 0f) and then, in the same frame, reads GetCurrentAnimatorStateInfo(0).length. Unity does not apply a Play request until the next update, so this call probably returns the length of the previous state. The wait is then too short or too long, and _animator.enabled = false can cut the animation off. The simplest fix is to yield one frame before reading the state. I could instead look the length up from the clip, but that would tie the code to clip naming. To test, the wait after a clear should match the length of the Clear clip, and border cells should use the border prefab.